The summary-type combo box picker (sum, average, min, max) and the query-class combo box picker each carry their own full copy of the combo-box plumbing. Each has its own code for the picked value, the list data, the picker control and the lookup of a record by key. The generic value-list picker in the query namespace already does almost all of this. It only falls short because its bound key must be the listed item itself. These pickers should share that one implementation, so that a fix or change to combo-box value pickers is made in one place. Each must still bind the same key it binds today.

Today QuerySummaryTypeUiModelPicker derives from UiModelPickerDescriptor and builds a list of QuerySummaryTypeDescriptor from the enum. It returns the descriptor's Id from GetSelectedObjectValue, hands back ComboBoxPicker as its control and returns null for the filtered list descriptor. GetRecordByKey does a type check and then searches the list by Id. QueryClassUiModelPicker repeats the same pattern over the template cache, keyed by QueryId. QueryValueListUiModelPicker is internal, and both its selected value and its key lookup are the item itself. That is the only reason these pickers cannot reuse it.

So I will make QueryValueListUiModelPicker public and give it an optional key selector that defaults to the identity. GetSelectedObjectValue will apply the selector to PickedRow, or return null when nothing is picked. GetRecordByKey will compare each item's key with Equals. Both pickers can then become bare constructors. The summary picker needs its list built once and captured, and a constructor body runs too late to hand a list to base. So a public parameterless constructor will chain to a private one that takes the built list and passes a closure over it to base.

Some behaviour differs at the edges. The old summary lookup rejected keys that were not a QuerySummaryType. Equals on a boxed enum gives the same result, so a wrong type still finds nothing. The query-class lookup used a dictionary TryGetValue and now scans the ordered values. A null or empty id should still miss, but that is worth a test. Tests should check that each picker's selected value is the Id or QueryId, not the descriptor. They should check that GetRecordByKey round-trips that key. And existing callers of the value-list picker should still get identity keys.